Two bugs in the permissions form. First, loading users reports success even after the worker thread failed and an error was shown, because a non-null transporter overrides the failure. The caller then carries on as if data loaded. Second, the selected-rows helper can return the active row twice when it was already selected, so bulk actions process that user twice. Both should be corrected.

In PobierzUzytkownikow the loop shows the worker's ErrMsg through frmError.Call and sets ret to false. The final check then sets ret back to true whenever Controler_Uprawnienia.Instance.transporterUprawnienia is non-null. That object is probably still non-null after an error, since the error message is read from it. I will make that final assignment apply only when ret is still true. That way an earlier failure is never turned into success. I am not removing the check, because it still needs ret already true before it can count as success. The doc comment says ret is true whenever the transporter is non-null, so it has to change to say ret stays false once an error was shown.

In getSelection the active cell is added to the selection before row indices are collected. That can yield duplicates, and overlapping selection ranges can too. I will skip indices already in rows when adding them. Contains is linear, but selections here are small. The doc comment needs the same update. Tests should cover two cases. An error path must return false even with a non-null transporter. A selection that already includes the active row must yield that index only once.